The bot area scripts are hard to read. They write out UnityEngine.GameObject, UnityEngine.Vector3 and similar names in full, and they carry empty constructors that do nothing. Clean up BossBotArea and its sibling bot classes so they read like normal Unity code, with no change in behaviour.

BossBotArea spells out UnityEngine.GameObject for iceCube. It also uses UnityEngine.Vector3 and UnityEngine.Quaternion in PlayerNotFound, where the boss stops and turns toward the player once distanceSq is no more than 15. It has an empty public constructor. None of this changes behaviour, but it is noisy and unlike the rest of a typical Unity codebase. I'll add a using UnityEngine directive at the top and drop the fully qualified names. I'll also delete the empty constructor, since the compiler supplies an identical default one.

The same cleanup runs through SecurityBotArea, FlyBotArea and BotArea, so the boss class should match them. A name that clashes with System types would need care. Random is the one that could, and it only appears in FlyBotArea, so there is no clash here. The edit is purely about names, so there is no new logic to test. The things to check are that the project still compiles and that the boss still faces the player while stopped.